The Solo's administrators tab is empty today. It shows no remote-programming setting and no grid of administrator numbers, because the Solo view builds nothing and its CreateModelView returns nothing. Solo owners need the same administrators page the SYLATO devices have, matched to the Solo's two inputs and two outputs, so they can set who is notified of which events.

Right now SOLO.AdministrationView is a bare UserControl. It takes a model, an int and a notifType flag, ignores all three, and reports a placeholder tab name. Its RefreshView only calls Refresh, and CreateModelView returns null, so nothing gets bound. The SYLATO.AdministrationView is now a real page. It builds the remote-programming combo and the administrators grid, adding an Input2 column, an Output2 column and a PIN-code column depending on its flags. Rewriting that for the Solo would duplicate everything, so I'll derive from it instead. I'll pass showInput2 = true and showOutput2 = true because the Solo has two of each, and forward notifType as pinCodeNotif. That uses the three-flag constructor.

The int parameter is the firmware type, FW_TYPE. Callers only pass 0, and the page looks the same for every firmware type, so I'll keep it for compatibility but not use it. The base handles the tab name, bindings and model view. A test should check that a Solo page gets the Input2 and Output2 columns, and gets the PIN-code column only when notifType is true.